The command player in the host, which carries out text commands like wait, click, tap, drag, key and show, is hard to read. Nearly every local is one letter: the split words, the parsed numbers, the tap point, the caught exception, the scroll candidate, the event data, and the lambda parameters. This makes the command handling slow to follow and risky to extend as the test suite leans on it more. Give these names that say what they hold, and tidy how pointer event data is created. Every command's behaviour and printed output must stay the same.

Today `Execute` splits the line into `a`, returns if it is empty, and hands it to `Run`. Any exception `x` is logged and printed as "error: " plus its message. `Run` switches on `a[0]` with guarded cases. `Numbers(a, count, out n)` parses everything after the first word with the invariant culture, using NaN for failures, and accepts only the exact count. `Click` searches the hierarchy by path and calls every `IPointerClickHandler`. `Drag` finds the last active `ScrollRect` whose rect contains the start point, then moves the mouse in five steps. `Show` and `Walk` produce the listing. The logic is sound. The problem is that `a`, `n`, `p`, `s`, `e`, `r`, `rt`, `g`, `c` and `x` make each of these harder to follow than it needs to be.

I'll rename in place rather than restructure. The tests in other files already depend on exact behaviour, such as the "error: hidden" and "error: no object" messages, the five-step drag, and one engine step after a tap press and another after its release. A pure rename keeps all of that intact and is easy to review. Pulling the commands into separate handlers is tempting, but it would mix refactoring with renaming for little gain. So `a` becomes `words`, `n` becomes `numbers`, `p` becomes `point`, `x` becomes `exception`, the scroll match becomes `candidate`, the event data becomes `eventData`, and the `Contains` arguments become `rectTransform` and `point`, with locals `rect` and `scale`. Lambda parameters get matching names: `word`, `number`, `candidate`, `child`, `root`.

C# scoping is the main thing to watch. Pattern variables declared in case guards belong to their own switch section, so three sections can each declare `out float[] numbers`. A local declared by a plain statement in a section, such as the tap's `Vector3 point`, shares one declaration space across the whole switch block. I need to be sure no other section declares `point` or `numbers` as an ordinary local. The `key` section's `key` variable is untouched. In `Drag`, `point` lives inside the loop and `candidate` inside the foreach, and neither collides with `from`, `to` or `last`. In `Show`, the new `child` lambda parameter must not clash with an enclosing local of the same name. I still need to check that surrounding body, and the language version, before relying on shadowing rules. `t` stays as the transform loop variable throughout, since renaming it would touch far more lines for no clarity gain.

The one non-rename is how pointer event data is made. Both `Click` and `Drag` now construct `PointerEventData` without passing a null event system. It reads more honestly, but it only compiles if the `PointerEventData` type this host uses offers a parameterless constructor. I need to confirm that before changing it, and check that `delta` still works on the instance the drag builds. Handlers that might read the event system from the data should not change behaviour, since it was null before anyway. That is probably true but worth a glance at the scroll code.

Nothing outside this file needs to follow from the renames, because they are all private locals, parameters or private static method parameters. `Execute` keeps its public signature, and `Numbers`, `Contains`, `Walk` and `All` keep theirs apart from parameter names. Callers that pass arguments by name would be the only exception, and none should exist for private methods.

The existing menu and play tests drive everything through `Run` with click, tap, wait and show, so they are the right guard. They should pass unchanged. A focused test should pin down a few things. A command with the wrong number count, such as "tap" with one number, falls through to the default branch. A non-numeric argument is rejected. Clicking a hidden path prints "error: hidden" followed by the path. An exception inside a command still prints "error: " plus its message. A drag over a scroll view still moves its content.